The harvesting and energy countdown ticks each step back their one-second accumulators by a hard-coded 1. They should step by the same shared tick interval the timers are meant to use, so the tick events stay in time if that interval changes.

Both update paths work the same way. Once the tick condition is met, they work out the remaining time to the next payout (_harvestingNextPayOutDate or _energyNextPayOutDate minus DateTime.Now), invoke HarvestingTimerTick or EnergyTimerTick, and then subtract a literal 1 from _oneSecHarvestingTimerCurrent or _oneSecEnergyTimerCurrent. That literal quietly duplicates the tick period. If the period is ever changed, the accumulators stop matching the threshold that triggers the tick, and the events drift or fire too often.

I'll make both decrements use TIMER_TICK_STEP so the period is defined once. I still need to check that the constant is declared in this class with the value the threshold comparison expects. I'm subtracting rather than resetting to zero so any leftover time carries into the next tick and long frames don't lose time. Both timers need the change, or they will run at different rates. A test should advance time by one step, exactly and then a little past it, and assert that each event fires once per step.